In the complaint/consultation user control grid, the "操作" (operate) column shows up but has no working button, because a blank placeholder column sits in that slot. Users need the operate column with its button editor to appear in that position so they can act on rows.

Right now the grid's designer code defines two columns captioned "操作". The first, colOperate, has repositoryItemButtonEdit1 as its ColumnEdit, but it is never made visible. The second, gridColumn1, has no editor but is set Visible = true at VisibleIndex 6. So users see an "操作" header with nothing they can click in it. The wiring of the button editor is already correct; only the visibility is on the wrong column.

I'm going to make colOperate visible at VisibleIndex 6, and hide gridColumn1 by setting Visible to false and VisibleIndex to -1. I'd rather swap visibility than delete gridColumn1, because other code may still refer to it, such as the column collection or event handlers; that needs a check before I remove it. I'm also not copying an editor onto gridColumn1, since that would leave two duplicate operate columns. A test should check that exactly one "操作" column is visible, that it sits at index 6, and that its button raises the click handling.